Opening a document whose type Id matches none of the loaded document types crashes the view model. The lookup returns null and the DocumentType setter fails at once on reading the type's Id. Such documents should open without a crash. The partner and destination fields should keep their current enabled state when the type is unknown.

Right now the DocumentType setter stores the value and then reads _documentType.Id to recompute ContractorPropertyEnabled and DestinationWarehousePropertyEnabled. The comment there says the value must not be null. In the constructor, though, GetDocumentType(document.TypSubiekta, documentsTypes) returns null when no type has the document's Id. That null goes straight into the setter, which throws a null reference on the Id read. I'll guard only the two flag updates with a null check. The field is still assigned and OnPropertyChanged("DocumentType") still fires, so the binding sees the cleared selection. The flags are left unchanged rather than forced to some default, because a missing type says nothing about which fields should be usable.

Both comments that describe the failure need updating to say that null is now accepted. A test should build the view model with a document whose TypSubiekta matches no entry in documentsTypes. It should check that construction succeeds, that DocumentType is null, and that both flags keep their prior values. A second check should show that setting a valid type afterwards still recomputes both flags.